In the mall UI setup, the product-generation code builds an array of `TextAsset`s from the loaded prop files, and nothing ever reads it. It costs an allocation and a cast per item, and it makes readers wonder what it is for. This is part of a broader readability cleanup across the UI scripts. Remove the dead array without changing how mall items are generated.

In `UI_Mall`, the product-generation code loads everything under "UI_MallProps" as `TextAsset` objects into `files`. It then allocates `files1` with the same length. Inside the loop it fills `files1[i]` with `files[i] as TextAsset`. From what I can see, nothing reads `files1` afterwards. The loop only uses `files.Length` to size `AllProps` and drive the iteration, then instantiates `PropTemp`, reparents it under `PropsParent` and resets its transform. So the array is dead weight. I will delete both the declaration and the per-iteration assignment.

I don't need to replace it with a typed load or cast elsewhere, because nothing in this method needs `TextAsset` typing. I should still grep the rest of the class for any later reference to `files1` before deleting. The same cleanup is going on in sibling scripts, with renames in `UI_Dojo`, `UI_Task` and others, but they are independent. A quick check that the mall still spawns one item per prop file is enough.